The Direct3D 11 backend does not compile. The file that turns the engine's blend, depth-stencil and rasterizer state descriptions into native Direct3D 11 state objects imports both the engine graphics namespace and SharpDX's Direct3D11 namespace. Several description type names exist in both, so references to them are ambiguous. The color blend settings and the front-face and back-face stencil operations are also assigned from engine enums straight into SharpDX fields, which C# rejects. I want the backend to build and to carry every blend and stencil setting through to the native state unchanged, so pipelines using this renderer behave as configured.

The file brings in both WaveEngine.Common.Graphics and SharpDX.Direct3D11. The engine defines BlendStateDescription, DepthStencilStateDescription and RasterizerStateDescription, and SharpDX has types with the same simple names, so every unqualified use is ambiguous. The blend loop shows a second problem. For each of the 8 render targets, the alpha fields are already cast to SharpDX.Direct3D11.BlendOption and BlendOperation. The color fields (SourceBlendColor, DestinationBlendColor, BlendOperationColor) are assigned without a cast. C# has no implicit conversion between distinct enum types, so those lines fail. The same applies to StencilFailOperation, StencilPassOperation and StencilDepthFailOperation on both FrontFace and BackFace. The comparison functions compile because they go through the ToDirectX extension.

For the name clash, I'll add using aliases that bind the three description names to the engine types. The code in this file mostly deals with the engine descriptions coming in. Wherever it builds a native SharpDX description, such as the one behind blendDesc, I still need to check that it names the SharpDX type explicitly. Otherwise the alias would silently point it at the engine type. DepthStencilOperationDescription exists only in SharpDX, so it needs nothing.

For the enums, I could add ToDirectX overloads for blend options, blend operations and stencil operations, matching the comparison and sampler helpers in the new extensions class. I'll use explicit casts instead, because the alpha fields in this same loop already do that. Using the same approach for color and alpha keeps the file consistent and the fix small. A raw cast only works if the engine enums use the same numeric values as D3D11, and D3D11 blend and stencil enums start at 1, not 0. So I need to check the engine's BlendFactor, BlendOperation and StencilOperation values before relying on this. If they don't line up, both color and alpha need a real mapping.

Other backend files probably have the same ambiguity or cast problems and will need the same treatment. A test should build a blend state with different color and alpha factors and operations on more than one render target, and a depth-stencil state with different front and back stencil operations. It should then check that each field of the native description equals the intended D3D11 value. Covering every enum member would catch any numbering mismatch.